The AS3600-2018 beam moment resistance has no check against a hand calculation. Gamma is easy to apply twice, which would give about 301 kN·m instead of 338 kN·m for a 300 × 500 section with 1 % steel, f'c 32 and fsy 500. I want the expected value pinned down.

ScBeamDEAS3600_2018.MomentResistance takes seven arguments. Here it probably gets a width of 300, a depth of 500, f'c 32, fsy 500 and a steel ratio of 1 %. Nothing in the tests ties its result to the textbook formula. The risk is in the stress block. The depth a = Ast fsy / (alpha2 f'c b) is already the equivalent rectangular block, so it already carries gamma. If gamma is applied again, the lever arm shrinks and the result lands near 301 kN·m instead of 338.

I am adding only a test, with no change to the method itself. The test computes alpha2 = 0.85 − 0.0015 f'c and derives a from 1500 mm² of steel. It then asserts Ast fsy (d − a/2) / 1e6 to six decimals. I build the expected value from the formula rather than a literal, so the intent stays readable. If the method double-counts gamma, this test should fail and make that visible.